The test for a new player naming themselves expects the nickname box to be open as soon as the territory first loads. The wanted flow puts the name prompt after the tutorial, so this test is now wrong. It should be dropped, and the naming check should be covered where the tutorial ends.

Right now LoginJobTests has ANewPlayerNamesThemselvesInTheBoxTheTerritoryOpens. It calls FirstStart("newcomer", "newcomer") and asserts right away that CharacterNameInsert_New2 is visible. It then types "Wanderer", clicks Button_OK, runs SocialJobTests.Run until CUser's CharName matches, and checks that the box has closed. That bakes in the idea that the box appears the moment the territory opens. The intended order is that the newcomer plays the tutorial first and is asked for a name only after closing the final tutorial result. So this test states a sequence we no longer want.

I'm deleting the test outright instead of patching it. A fixed version would have to replay the whole tutorial, and the new end-to-end tutorial test in AttackJobTests already ends with that exact naming step: it waits for the box to be visible, enters "Wanderer", and asserts the name change and that the box hides. Keeping a second copy here would just duplicate that.